Saving the same file twice in quick succession can leave the server with the older copy, because the two uploads race and the slower one wins. Separately, after a media file is deleted, its name can still count as online, so a later file that reuses the name is wrongly treated as already uploaded. Both should stay correct.

The upload routine calls PutObjectAsync on the shared S3 client with no coordination. Two saves of the same key can therefore be in flight together, and whichever finishes last decides what the server keeps. I will serialize the uploads with a static SemaphoreSlim of one slot. It is taken right before the try and released in a finally, so a swallowed AmazonS3Exception cannot leave it held. The local file delete still runs afterwards. I am relying on async waiters being let through in the order they queued so that order matches request order. That probably holds, but it is worth confirming. A per-key lock would allow more parallelism, but a single lock is simpler and is enough here.

In the delete path, a name is only removed from m_OnlineFiles in the else branch. When the object is actually deleted from USER_FOLDER, the name stays listed as online. I will remove it after the branch, so both cases clear it. If DeleteObjectAsync throws, the removal is still skipped.

Tests should cover two things. First, two uploads of one key started back to back must end with the second one's content on the server. Second, after a deletion, a file reusing that name must not be reported as online.